The main window's controls carry unreadable hex-like field names, so the window code and the tests that reach into it are hard to follow: a test that checks the source-folder box has to spell out an opaque string. The controls should carry names that say what they are: the source folder box, tree, loading and status labels, output folder box, checkbox and file dialog. The window tests must keep finding the source-folder text box after the renaming.

The window tests reach controls through window.Get, which looks a field up by its name as a string. Three tests in this class (remembered folder at start, dropping a folder, and the drag-enter cursor) fetch the source-folder text box as "cd82c6059bea6536ff1553cb50cc5da8e". That field is being renamed to FolderNameTextBox in InitializeComponent and in the window code, which fits the handlers already wired to it, FolderNameTextBox_DragDrop and FolderNameTextBox_DragEnter. Since the lookup is by string, the compiler will not catch a stale name; these tests would only fail at run time, so every literal has to change alongside the field.

I considered exposing the controls through properties or using nameof, but the tests already depend on Reach's string lookup throughout, and the other test classes are being updated the same way (LoadingLabel, SourceTreeView, StatusLabel, OpenFilesDialog), so I keep the pattern and only swap the strings. The Boolean field read in the first test, c23aa411b1b8c1b9d2c83ac69a25632e8, is not part of this renaming; its name stays as it is and I leave that assertion untouched.

What the tests pin down does not change: the box shows Settings.Default.last_used_directory on start, a dropped path is stored trimmed as "/tmp/dropped", and only file drops get the copy cursor. I still need to search the rest of the project for any remaining string uses of the old control names, since those would break silently as well.